When a scale line applies a batch report below the order's total, the order's total is overwritten with the reported batch. The next report then completes the order too early. The total should stay fixed, and only the line's current position should move, so that later batches do not finish the order.

Today each of the four MicroScale variants (MicroScale, MicroScale_2412, MicroScalePCMS, MicroScale_2412PCMS) writes the reported value into listWorkCommandModels[0].Batch after applying a report. The model already documents Batch as "overwritten by each applied report". The completion check compares against Batch, so after a report of 5 on a 10-batch order, the next report at or above 5 is read as reaching the total. The model already has CurrentBatch, described as the batch the line is at, with reports below it stale. So I write the report into CurrentBatch and leave Batch as the order's total. I also fix the doc comment and the four inline comments, rather than adding any new field.

The test should pin down several things. After Update("WO1", 5, false), Batch stays 10, CurrentBatch becomes 5, and the order is not complete. A following report of 6 still does not complete it. A stale report of 4 returns not-true and leaves CurrentBatch at 6. Completion at the total still has to hold, whatever the caller says.